In the ad confirmation script, the method that restores the selection state uses cryptic local names: `lbl` holds the "+ad" button object, not a label, and `sGbj` holds the "selectItemText" object. This misleads anyone reading it. The locals should be renamed to say what they hold, with behaviour left exactly as it is. This is part of a wider readability cleanup.

In adConfrim, after the kpiOperation call, the method looks up "+ad" with GameObject.Find and stores the result in `lbl`. It then null-checks it, reads its UIButton, resets the normal sprite and marks the item selected through BoostItemManager. Next it finds "selectItemText" into `sGbj` and sets that object's UILabel text to defaultSelectItemText. The name `lbl` is actively wrong because the object is a button. `sGbj` carries no meaning. I'll rename them to `adButtonObj` and `selectItemTextObj`. That matches the "...Obj" style used in the same cleanup elsewhere, such as `nameLabelObj` and `valueLabelObj`.

This is a pure local rename. The Find strings, the null checks, the GetComponent calls and the text assignment all stay identical. Both variables are method-local, so no other file or serialized field depends on them. I'm not touching `button` or `tLabel`, which are already reasonably clear. No new test is needed. A compile plus a quick manual check that the ad button and the select label still reset the same way is enough.